The web server controllers carry compiler noise: redundant casts when reading the session locale into CurrentLocaleId, a stray double semicolon when resolving the cache service, and a casted null argument. The code should read cleanly with the same behaviour, so analyzer warnings stop hiding real problems.

Each controller constructor sets CurrentLocaleId with an explicit (int) cast on WebSessionInfo.LocaleId. The value is probably already an int, which makes the cast redundant. I still need to confirm the declared type of LocaleId, because if it were an enum or another type, dropping the cast would stop the build instead of tidying it. Near the edge drive root lookup, provider.GetService<IApplicationCacheService>() ends with an extra empty statement. It is harmless, but it is clutter that analyzers flag.

I am applying the same cleanup across the sibling controllers so they stay consistent: the identical locale assignment in each constructor, and in one file the (EdgeUserContext)null argument to DeleteRecord. That null cast is only safe to drop if no other DeleteRecord overload makes a bare null ambiguous, so I need to check that. Nothing here should change runtime behaviour. A clean build is the main check, along with confirming that CurrentLocaleId still matches the session's locale value.